Form and payment records coming in from outside carry status, decision, text-size, field-kind and survey-channel names that our enums do not recognise. Some are other words for things we already model, such as a submitted, completed or declined form, a dropdown or checklist field, or a long text size. Others are new: an in-review state, loop and issue decisions, sheet, policy, codes, criterion and chip fields, and email as a survey channel. Today those records fail to map or are dropped. Every such name should resolve to the right meaning.

Today the form enums cover only the names we already use. FormRecordState ends at None = 7 and already has aliases such as AwaitingSignOff = Open. FormDecision stops at SendBackAndSuggestOutcome = 8, FormFieldKind at Photo = 32, and SurveyChannel has Link = 1 plus an InBox alias of ToDoList. A name outside these sets probably has nowhere to land when it is parsed by name. Most of the unknown names are synonyms, so I will add them as enum aliases pointing at the existing member (Completed to Closed, Dropdown and Pick to OneChoice, Long to Fill, and so on). That keeps the stored numbers the same, and name-based parsing picks them up with no separate lookup table. The file already uses this pattern, so it beats a mapping layer elsewhere. The names with no existing equivalent get fresh numbers that continue each sequence: InReview = 8, decisions 9 to 12, field kinds 33 to 37, and Email = 2. Before settling on Email = 2 I still need to check that no existing SurveyChannel member already holds 2. The payment review status enum needs the same treatment and gets its own aliases plus one new value.

The risk with aliases is that several names now share one value, so turning a value back into its name may return an alias instead of the name we use today. Anything that writes enum names to storage, logs or the UI needs a look. Switch statements over these enums probably need cases for the new distinct values. Tests should check that each alias parses to its target value, that the new numbers stay distinct from existing ones, and that existing values still format to the names we expect.